Single-player mode has no coverage for Parsee playing alone. When she fires her charge skill and there is no other player to curse, the game should keep running: no straw doll appears, she gets control back, and the round stays in play. Today the stage tests can only start a round as Reimu or, for player 2, Sakuya, so other characters cannot be tested this way. Please add a regression test for this case and let the stage setup start with any named character. Also drop the test file's private copy of the "is the music playing" check.

The stage helper in these tests goes to the title, opens the single-select menu with Menu(3), and then picks by moving the cursor. Player 1 goes Up and Right five times and lands on Reimu. Player 2, when second is set, goes Up2 and Right2 twice and lands on Sakuya. After that it presses start, sets the eye-catch "time" to 120 and steps a frame. The cursor moves are hard-coded, so reaching any other character would mean working out its grid position and writing another fixed path that breaks if the icon layout changes.

For Parsee I want the selection to be keyed by name. I'll add an optional name parameter to Stage. When it is given, I press A once so player 1's cursor is active. Then I set the first entry of the scene's "curList" cursors to the Position of the ICON in MainForm.actors whose CharaName matches, step one frame so the scene sees the new position, and press A again to confirm. This skips the press path and depends only on the icon existing. The existing calls keep working: second still takes the Sakuya path, and with no name player 1 still takes the Reimu path. One risk is that the first A press and the later confirm depend on how the select scene handles a cursor that is already active. The test asserts the result with Assert.IsType<Parsee> on MainForm.playerList[0].Target, so a wrong pick fails loudly instead of silently testing the wrong character.

The behaviour I want to pin down is Parsee's charge skill when she is the only player. Her curse presumably looks for another player to attach a StrawDoll to. Alone, there is nobody, and the skill must neither spawn a doll nor leave her stuck. So the test sets her "charge" to 100f and presses B. It then runs 45 frames, which I expect is enough for the cast to finish, though I'll check that against her skill timing. After that it asserts three things: MainForm.actors has no StrawDoll, parsee.Controll is true, and the stage state is still "Playing". Together these catch a bad doll spawn, a lock-up, and a crash or unexpected state change.

Separately, the file defines its own static Playing(object bgm), which reads "Playing" off the bgm's "music" field. The shared Game test helper probably already offers the same check as Game.Playing. I'll delete the local copy and switch its three callers to Game.Playing. Those are the title-to-select test and the two tests that check SceneOfSingleMode.bgm has stopped. This keeps one definition of the check and should not change what those tests assert. I still need to confirm that Game.Playing reads the same field the same way.

This file also needs a System.Linq import for OfType and First. I believe it is already there because other tests use the same helpers, but I'll check.